The query builder for the back end handles only permissions and images. Articles (stock elements and the web catalog), web orders from the non-accounting movements, and article families are not covered, so those reads still have to be assembled some other way. I want them available through the same builder, with values always passed as parameters. The filter dictionaries callers already send, with their existing keys, need to narrow the results without callers having to change them.

Right now BEQueries holds a compiler and exposes Permisos and Imagenes. It has Compilar, which keeps values as @p parameters, and Paginar, which clamps the page number to at least 1 and skips paging when nRegistros is 0 or less. I'm adding query classes for articles, non-accounting movements and families, and I'm exposing them as properties that are built in the constructor, the same way the two existing ones are. Both the article and the order queries take a Dictionary<string, object> of filters. Repeating the "map key to column" loop in each class would let them drift apart, so I'm putting one Filtrar helper next to Paginar. Each class keeps its own case-insensitive key-to-column map, which stops arbitrary keys from reaching the SQL as column names.

Edge cases. A null dictionary returns the query unchanged. A null value or a key that isn't in the map is skipped. Trailing underscores are trimmed so that BE_ROWA's "UBIINT__" resolves like "UBIINT". A string containing '%' becomes WhereLike, and anything else is an equality. Keys that mean ranges, such as FechaDesde/FechaHasta, are handled by the caller. Filtrar needs System.Collections.Generic, so I'm adding the usings. Tests should cover these cases: an unknown key, null filters, a trailing underscore, LIKE versus equality, case-insensitive keys, and values that stay parameters in the compiled SQL.